Several scripts spell out Unity constants by hand. They build radians-to-degrees conversions as (180 / Mathf.PI), write white as new Color(1, 1, 1, 1), and so on. This makes the intent harder to read and invites typos. The scripts should use Unity's built-in named constants, and behaviour should stay the same.

In AccelerometerInput, the tilt angle is computed three times with Mathf.Atan2(Input.acceleration.y, Input.acceleration.x) * (180 / Mathf.PI). This happens once in setup for startangle, and twice in UpdateSteeringPicture: once to add the delta to angle and once to reset startangle. The hand-written factor works. But Mathf.Rad2Deg states the intent directly and is the constant Unity provides, so I swap it in at all three spots. I leave the accumulation logic and the sign flip on tempRot untouched.

I considered pulling the repeated Atan2 expression into a helper. I prefer to keep this a pure constant substitution so that nothing about evaluation order or timing shifts. The same cleanup applies elsewhere: an angle helper gets Rad2Deg, a white colour becomes Color.white, a forward ray uses Vector3.forward, and an identity rotation becomes Quaternion.identity. A quick check is enough: the steering image should rotate the same under identical tilt input, because Rad2Deg equals 180/π to float precision.